The channel-handling code and its neighbours refer to SSH message types, disconnect reasons, channel-open failure reasons and the data buffer used for reading and writing packets only through short, unclear type names. Every switch over packet types, every protocol-error throw and every serialisation method is hard to follow because a reader cannot tell which concept a parameter or constant belongs to. I want these core protocol types to carry descriptive names across the project, so the packet dispatch and error paths read plainly, with no change to wire behaviour, reason codes or error messages.

Today the channel class c_hp dispatches incoming channel packets in c_3d04769e, which takes a c_co packet type and a c_if reader. It switches over members like c_co.bm (window adjust), c_co.bn and c_co.bo (data and extended data), c_co.bp and c_co.bq (the two EOF-style notifications), c_co.br (channel request) and c_co.bs/c_co.bt (request replies). Protocol violations throw c_ck with a c_cp value, either c_cp.k for state problems or c_cp.b for malformed or unexpected traffic. Nothing in the names tells you that c_co is the message-type enum, c_cp is the disconnect reason, or c_if is the packet buffer, so every method signature looks the same and reviewing the flow-control and state checks is slower than it needs to be.

The need is purely about readability: these three types, plus c_cn for channel-open failure reasons used by c_hq.SendOpenFailure, appear in nearly every protocol file. I am going to rename the types themselves to SshMessageType, DisconnectReason, SshDataBuffer and ChannelOpenFailureReason. I considered leaving the types alone and adding comments at each switch or using-aliases per file, but aliases would only help file by file and comments drift; a real rename fixes every call site at once and makes the compiler enforce consistency.

I am deliberately keeping the member names (bm, bq, b, k and so on) untouched for now. Renaming members means deciding the meaning of each one carefully against the protocol, and bundling that with a type rename would make the change much harder to review. The type rename alone already clarifies signatures like c_fcf073ff, c_c47f5f60 and the c_759a07c9 writer override in the nested c_b message class.

Behaviour must stay identical. The default(c_co) placeholder in the c_b constructor becomes default(SshMessageType), which is the same underlying value, so the "placeholder until a setter assigns the real type" contract holds. The window overflow check against 4294967295L, the local window comparison, the state-flag checks on c_bv and every exception message stay as they are; only the enum type prefix changes. c_hp is partial, so its other parts need the same rename or it won't compile.

The rename has to reach everything that touches these types: the session handler c_hq, the abstract packet base c_fc with its virtual c_4a9bcaae called from the constructor, the authentication class c_eq, the key-exchange class c_en including its locally built buffer in c_8e75031e, and probably many more packet classes and the base c_cq. I also still need to check whether anything locates these types by name through reflection or stringified type names, since that would not be caught by the compiler.

For testing, the main thing is that the project builds and existing protocol tests pass unchanged. A test worth pinning down drives c_hp with a window-adjust that pushes the remote window past the limit and checks for c_ck with the same reason value, another sends data exceeding the local window, and another sends a reply with no pending request and expects "Unexpected packet received." These confirm the renamed enums still map to the same numeric codes on the wire and in disconnects.